The admin dashboard (the Index page under /Admin) no longer fits the MudBlazor version the back office now uses. Its quick-link buttons and the "檢視" buttons in the messages table pass a navigation parameter MudBlazor no longer accepts, and the messages table's server-data callback has the old signature. Opening the site root should land on the dashboard, but nothing answers there today. The dashboard's refresh timer also keeps running after the user leaves the page. I want the dashboard to build and work on the current MudBlazor, to answer at "/", and to stop its timer when the page goes away.

Today the dashboard component builds its UI by hand in a RenderTreeBuilder. The quick-link cells and the view button in the Q&A table open a MudButton and set its "Link" attribute to the program URL or to /contactus/data/{QAndARecordId}. The Q&A MudTable gets its ServerData as a Func<TableState, Task<TableData<QAndARecord>>> bound to ServerReload(TableState). On the MudBlazor version we now use, the button's navigation parameter is "Href", and ServerData expects a delegate that also takes a CancellationToken. Because the attributes are set by string name, a leftover "Link" would probably fail only when the page renders, not at build time. So I rename both button attributes and give ServerReload a CancellationToken parameter, with the delegate type to match. While I'm in ServerReload I should check whether its async query calls can take the token, so a superseded paging or sort request stops early.

The page has a timer whose callback calls StateHasChanged, and the component never releases it. Once the user navigates away, the timer keeps ticking for a component that is no longer shown. I make Index implement IDisposable and dispose the timer in Dispose, which Blazor calls when the component is removed. That is enough here and simpler than tying the timer to the circuit. I still need to check where the timer is created. If disposal can happen before it exists, Dispose has to cope with a null timer. Disposing a timer also doesn't wait for a callback that is already running, so that callback should not assume the component is still live.

Adding [Route("/")] next to the /Admin routes puts the dashboard at the root. The [Authorize(Roles = "Admin")] on the class still applies to that route. I have to make sure no other page already claims "/", or routing will complain about ambiguous routes. The usings for BrabeTia._Ref.Services and BrabeTia.Shares.Base go, in line with the cleanup elsewhere. After that, BaseComponent still has to resolve through one of the remaining namespaces, so I need to check where it lives.

A bUnit test should pin down several things. The quick-link and view buttons should render an anchor with the expected href. The Q&A table's ServerData should be called with a token and return rows. Navigating to "/" should resolve to this component. Disposing the component should dispose the timer, so no further render is attempted afterwards.